On the friend screen, a dialog whose max view type is 0 is closed as if finished once the friend image and character data finish downloading, even though 0 is a real dialog type. Switching tabs also leaves the old list showing. Both should show the right content.

After the friend image and character data download, the handler checks StdFriend.getMaxDialogViewType(). At present, a value of 0 or less counts as a normal end and clears the app dialog view flag, and only a strictly positive value sets it back to true. That made sense while 0 meant no dialog. Now 0 is a usable type: the friend button action sets view type 0 just before sending a request to a searched user. So 0 has to count as a dialog to keep, and only a negative value should mean the dialog is done. I am moving both bounds together, to < 0 and 0 <=, so the two checks stay exact complements. That leaves no value where the flag is neither cleared nor set. I still need to check that nothing else uses 0 to mean no dialog.

Separately, fnc_chkTabState updates _mg_tab_type when the tab index changes, but it only clears the tab-change flag and logs. Nothing asks for the list to be rebuilt, so the previous tab's entries stay on screen. Setting _chk_view_list_update_flg there should make the list refresh on every real tab switch, and not when the same tab is selected again. Tests should cover three things: a max view type of 0 keeps the dialog visible after the download, a negative value closes it, and changing tabs triggers a list update.